The event-raising helpers in the renderer classes name their parameters value0 and value1. The names say nothing about what is passed, so the raise_ImageSourceChanged and raise_PropertyChanged methods are hard to read and maintain. Their parameters should carry meaningful names that follow the usual .NET event conventions, with no change in behaviour.

Each raise helper copies its backing delegate field into a local, checks it for null, and invokes it with the arguments it received. This is the case for both raise_ImageSourceChanged overloads and for raise_PropertyChanged. The arguments are called value0 and value1, which hides their meaning. For ImageSourceChanged the single argument is the IRenderer whose image source changed, so I call it renderer. For PropertyChanged the pair matches PropertyChangedEventHandler, so the conventional sender and e fit best.

I leave the copy-then-check pattern and the method signatures' types and visibility alone. Only the names change, in each method's parameter list and body. C# callers pass these arguments by position, so the rename is source compatible. The exception is a caller that uses named arguments such as value0:, and a search should confirm there are none. Subclasses that override the virtual raise_ImageSourceChanged keep working, though their own parameter names may differ, and that is worth a glance. A test only needs to confirm that each event still fires with the same arguments.